Calling DataBind on the expandable offers view a second time, for example when the offer list refreshes, adds a second banner, notice and set of offer rows below the first ones. Each call should show the current list exactly once, with no duplicates.

Today DataBind builds a banner image, a notice label and the offer rows, and adds each of them to vMainLayout.Children. It never removes what is already there, so every later call stacks a full new copy under the old content. The doc comment even says so: calling it twice shows everything twice. That is the cause of the duplicates, because the method assumes it only runs once.

The fix I want is to clear vMainLayout.Children at the start of the build, just before the banner goes in. Then each call rebuilds from empty. I am not tracking and updating the existing children, because DataBind already creates fresh controls every time, so clearing is the simplest match for that. I also update the summary comment so it states the new behaviour. Other code that adds its own children to vMainLayout outside DataBind would lose them on the next call, so I still need to check for that. A test should call DataBind twice and check that the child count stays the same as after one call, including with isViewAllOffers set to false.